The DorreNorReport portal test is too weak. After a language is picked on a side, it only checks that this language's group is the one shown on that side and that the expected pet page is visible. A report screen that also leaves other pets' pages, or the other side's groups, on screen would still pass. It also never opens a side through the Left and Right buttons first. The test should require that exactly the chosen group and the chosen pet's page are visible, and nothing else.

The loop runs over ("L","oc") and ("R","an"). For each language it clicks the language button and then makes two checks. First, among that side's groups (code_G_side), only the clicked one is shown. Second, the page pet_side_code is shown. Neither check looks at the other side's groups or at the pages of the other pets: ea, oc, pe, an and el. A stale page from an earlier language, or a page for the wrong pet, would go unnoticed. The side panel is also never opened with "click Left" or "click Right", even though a user has to do that.

I will build one list of every group on both sides, followed by every page for all five pets on both sides. After each click, I assert that the shown subset equals exactly the group and the pet page, in that order. Each side's pass starts with its Left or Right click. I will run R before L so that switching sides is also covered: the right side's content must not linger. This depends on the harness nesting pages under groups and groups under panels, so that hiding a parent hides its children. The scene setup probably needs to parent the report manager's GameObject fields that way. I should check that Shown respects the hierarchy in that setup.